NPC cars misbehave in three ways. A car placed with its engine off and later started by its trigger never shuts down when it reaches a Park waypoint. A car whose contact reaction is Ignore still stops following its route once the player touches it, although it should carry on. And any collision with an object that has no parent, such as the ground, throws an exception. Scenes with these cars need all three fixed.

In Start, `alreadyPark` is set from `scontrol.engineState == Off`, so a car placed with its engine off counts as parked. When its trigger fires, the trigger branch sets `ignate`, `gearTask` and `startedByTrigger`, but `alreadyPark` stays true. A later Park task therefore skips the shutdown. The fix is to clear `alreadyPark` in that branch, because from then on the car is running. The contact block sets `ended = true` for every `onContact` value, so `cycleWaypoints` stops even for Ignore. I make that assignment depend on the reaction not being Ignore. `contactExecuted` still latches, so the switch runs only once. The contact handler reads `otherCollider.transform.parent.transform.parent.name`, which throws for a parentless collider. Guarding each parent with a null check is possible, but `transform.root.name` answers the real question more directly. A parentless object then reports its own name. I still need to confirm that the "Player" object is itself a root and not nested under something else. Otherwise contact with the player would stop registering.

The light logic elsewhere probably needs the same Ignore exception, or the car would switch to hazards while it keeps driving. Tests should check four things. A car placed with its engine off and then triggered stops at a Park waypoint. An Ignore contact leaves the car cycling waypoints while its reaction runs only once. Hitting the ground raises no exception. Hitting a child collider of the player still sets `contacted`.